GameScene is littered with explicit discards (`_ = ...`) in front of fire-and-forget calls: StartCoroutine calls, DOTween tweens such as DOScale, DOLocalMove and DOMoveY, and the CreateRowTiles call in PushRow. The prefix adds noise to code that is already dense with nested callbacks. It also reads as if something notable is being thrown away, when these calls are normally made purely for their side effects in Unity code. I want these call sites to read as plain statements, matching the usual Unity style, with no change to behaviour.

Throughout the scene controller, every fire-and-forget call is written as a discard assignment. StartCoroutine returns a Coroutine handle. DOScale, DOLocalMove and DOMoveY return a tween. CreateRowTiles evidently returns something as well. In every one of these spots the result is assigned to `_` and never used. This is probably a leftover from an analyzer or IDE rule that flags unused return values. In Unity code that rule fights the idiom, because starting a coroutine or a tween without keeping the handle is completely normal.

The cost is readability rather than correctness. The nested callback chains around ApplyGravityAsync, FillLastRows, CheckMatch, PopMatches and RemoveTilesRows already stack several levels of lambdas. Putting `_ =` on every level makes them harder to scan. It also hints to a reader that a handle is being deliberately ignored, as if there were a reason to keep it, and there isn't. Dropping the discard leaves a plain expression statement. C# compiles that the same way, and the return value is ignored either way. So the runtime behaviour is identical: the same coroutines start in the same order, and the same tweens run with the same chained OnComplete and SetDelay.

The alternative would be to keep the discards and suppress nothing. That would keep the rule happy, but the rule isn't buying us anything here. Another option is to store the Coroutine handles so they can be stopped later. That is a real design change, though. It would touch state handling around GameState.Busy and Play, and it is not what's being asked. I'm keeping the change purely syntactic and confined to this file.

I need to be careful to touch only the discards. The calls inside lambdas have to keep their exact semantics: the gravity callback that clears `_tileHold` and then checks matches on `tilesToGravity.Last()`, and the HeadStart callback that sets State to Play. In the combo text tween the inner DOScale sits inside an OnComplete, and the DOLocalMove in SetTopLine still needs its SetDelay chained. In PushRow, `CreateRowTiles(1, duration)` becomes a bare call. If that method returns a type that somehow mattered to the caller it would already be unused, so nothing changes there. I should also scan for any `_ =` that is actually a lambda parameter or a pattern discard, and leave those alone. None of the sites I'm changing are like that.

If a project-level analyzer config enforces discards, such as an IDE0058-style rule at warning or error severity, the build would start reporting these lines. That still needs a look. The task says nothing about any other file changing with this one, so if a rule exists it is probably only a suggestion. Otherwise its severity would need lowering separately in config, not in code.

Since the behaviour doesn't change, there is nothing new for a test to assert. The useful check is that the project compiles without new warnings and that a play-through behaves as before. That means the level start with and without HeadStart, a drop that triggers gravity and a chain of matches with combo text, a forced row push after PushRowXmoves, and the over-line popup paths that call RemoveTilesRows with FinishPop. Any existing play-mode tests around the game loop should pass unchanged.